In the multiplayer shop, buying a colour or a hat takes the coins from the player's balance, but the coin counter on screen keeps showing the old amount. It only catches up on the next start or after an in-app purchase ends. The counter should show the new balance as soon as a purchase is made.

Today the buy path for colours subtracts the price from GameModel.Coins, marks the item purchased in StoreRegistry, sets StoreRegistry.PlayerMaterialIndex and calls UpdateColorSelectButton. The hat path does the same with PlayerHatlIndex and UpdateHatSelectButton. Neither touches the coin label. UpdateCoinsText runs only on start and from the IAPIntegration purchase-ended callback. So the label goes stale after every in-game purchase.

The simplest fix is to call UpdateCoinsText right after the select-button refresh in both buy branches, next to where the coins change. I could route coin changes through some observer on GameModel instead, but the screen already refreshes explicitly, so a direct call keeps to that pattern. The else branches, which probably handle too few coins, don't change the balance and need nothing. The header comment should mention the refresh. Tests should check that CoinsText reads the new balance right after ColorBuy and HatBuy, including when the balance drops to "0".